Widening texels from an unsigned 32-bit integer format such as R32Uint into a float format produces garbage: a stored 7 does not come out as 7.0. Texture data uploaded through this widening path must keep its integer values.

Right now the widening code reads every 4-byte component with ReadSingleLittleEndian. For R32Uint and Rg32Uint that treats the integer's bits as a float, so 7 becomes a tiny denormal instead of 7.0. The fix is to read those formats with ReadUInt32LittleEndian. The reverse case matters too: when the target is a uint format, Write must not emit float bits. It should round, clamp to the range 0 to uint.MaxValue, and write the value as an integer.

A float scratch texel cannot hold every 32-bit integer exactly, so I am switching the shared texel buffer, Read and Write to double. The byte path then uses Math.Round on double. It keeps its round-then-clamp behaviour: 0.5 × 255 still rounds to 128 and out-of-range values still saturate. The float path casts down only at the final write. A test should widen a uint 7 into Rg32Float and check the first float is 7.0.